The form's Load handler and the Build handler each carry their own copy of the loop that clears the top-level files out of the build folder. The two copies already differ in their comments, and they could drift apart in behaviour, so that a build no longer matches the folder state Load sets up. I want a single place that defines how the build folder is emptied. The behaviour must stay exactly as it is today.

Right now the form's Load handler clears the build folder by looping over IO.Directory.GetFiles(buildDir, "*.*", TopDirectoryOnly) and calling IO.File.Delete on each file. Subfolders are left alone. The Build routine, after it sets buildFlag, runs the same loop with its own local f, and its comment says it empties the folder "as Load does". That comment is a promise only the duplicated code keeps. I'll move the loop into a private parameterless Sub, EmptyBuildDir, that both places call. I'll carry over the explanatory comment and widen it so it says both Load and Build rely on the folder existing. There are no arguments to pass because buildDir is already a form-level field. The call stays where it is in each handler: early in Load, and in Build just before dialog.ini is opened for output.

The behaviour has to stay identical. Only top-level files are deleted, subfolders survive, and a missing buildDir still throws DirectoryNotFoundException from GetFiles, exactly as today. I'm not adding a directory-exists check or recursion, because either would change behaviour. I'll probably check for any other copies of this loop in the file. A test should pin down three things. Both Load and Build leave the top-level files removed. Nested subfolders and their contents remain. Build then writes only its own files into the emptied folder.